Selecting a room entry in the hall's room list that has not yet received its room data crashes with a null reference while the entry, minimum-gold and banker texts update. Selecting such an entry should not crash. The texts should refresh once the entry has data.

In the selection handler, the previous selection's button colour is reset, obj is highlighted, and SelectBastRoom is set to obj's HallBastRoomInfo. The handler then reads SelectBastRoom.roomInfo.minGoldValue and bossGoldValue to build enterText and bankerText. The existing comment says roomInfo must already have been set by roomInfo(), but nothing enforces that. An entry clicked before its data arrives throws a null reference.

The fix is to return right after assigning SelectBastRoom when roomInfo is null. That way the highlight and the selection still happen, and only the text refresh is skipped. I also update the comment to describe this. The earlier steps do not touch roomInfo, so keeping them is fine.

I still need to check whether anything re-runs this handler, or refreshes the texts, once roomInfo() fills in the data. If nothing does, the texts stay stale until the user clicks again. A test should select an entry with a null roomInfo and assert that it does not throw, that the entry is highlighted and stored as SelectBastRoom, and that the texts are unchanged.